The report-part tests explain their expected values with comments tacked onto the end of the code line, for example "// 10 apneas in 2 hours" after an assertion or "// two hours of sleep" after the Seconds constant. These trailing comments drift out of alignment, make long assertion lines longer still, and do not match how comments are placed elsewhere in the test suite. I would like every such explanatory comment to sit on its own line directly above the statement it explains. The assertions, values and test behaviour should stay exactly as they are. Only the comment placement changes, so the tests read consistently.

Today ReportPartsTests mixes two comment styles. Some explanations stand on their own line above the code, such as the note about the application's signal types having no configured signal groups. Others trail at the end of the line they describe: the Seconds constant is annotated "two hours of sleep", the settings stub carries "metric units", and a run of Assert.Equal calls carry "5 in the supine hour", "whole events per hour", "10 apneas in 2 hours", "4 episodes in 2 hours", "no episode near an arousal", "time in bed" and "an arousal within 6 s of the movement's end". The trailing ones are padded out with varying amounts of whitespace, so they do not all line up, and the lines get long.

There is no functional problem. The need is purely about readability and consistency. Several of these comments carry the arithmetic behind an expected value, such as 10 apneas over the 7200-second night giving an index of 5.0, or 4 bruxism episodes giving a BEI of 2.0. That reasoning is what a reader needs first when an assertion fails, and it is easier to find above the line than far to the right of it.

I could just realign the trailing comments into a single column, but that breaks again as soon as anyone renames a field or a plugin type. Moving each comment onto its own preceding line, at the same indentation as the statement, is stable and matches the existing own-line comments in MadeNight. So every trailing comment becomes a leading one, keeping its wording. The XML doc summary on MadeSession is already in its own place and stays as it is.

There are a few edge cases. Each comment must stay attached to the statement it explains, not slide onto a neighbour. This matters in the dense blocks where assertions on _indexA, _ahiTextBox and _BEI sit between others without comments. The comment on the Seconds constant belongs above the const, not above T0. The metric-units note belongs above the settings variable, not above the application that consumes it. No code token may change. In particular the expected strings such as "5.0", "2h (120.0m)" and "2" must stay as they are, along with the field names passed to Field.

The same style applies to sibling test files that use the made night or similar fixtures. WrittenReportPartsTests, ReportSheetsTests and PSGParametersTests all have the same trailing-comment pattern, including the four transition-cell assertions in the TordeRex test and the parameter-id assertions. They should be converted the same way so the suite is uniform. While I am in those files, a few doc summaries and comments reference bare numbers like "059, 071, 073" or "152's manager". Those labels are unclear to a reader, so I would reword them to say what the parts or the manager are instead. Other test files may have the pattern too and probably deserve the same pass.

No new test is needed, since behaviour does not change. What needs checking is that the existing tests still compile and pass unchanged: the Fact methods covering the night's report parts and the AASM movement events should produce the same results as before. The review should confirm that each moved comment sits directly above the line whose value it justifies.